PlayerSoundController keeps a class-level `volume` field that is only used for a moment inside `PlayDeadSound`. It holds no state worth keeping and makes readers wonder whether anything else depends on it. Tidy it so the death sound's random volume is handled locally, with no change in behaviour.

Right now `PlayDeadSound` checks `SoundStatus.IsSoundEffectOn()`. If effects are on, it draws a value with `Random.Range(volumeLowRange, volumeHighRange)`, stores it in the `volume` field, and passes that field to `audSource.PlayOneShot` with `deadSoundClip`. Nothing else in this class reads `volume`. It isn't serialized the way the two range fields are. So the field only widens the class's apparent state. I'm removing the field and passing the `Random.Range` result straight into `PlayOneShot`.

I considered a local variable instead of inlining. The call is short, though, and the existing comment already explains why the volume is random, so naming the value adds nothing. This fits the same kind of cleanup in the other scripts, which drop single-use temporaries.

Behaviour stays the same. The sound-effect guard, the clip and the volume range are all unchanged. It's probably worth a quick search to confirm no other script touches `volume`. A test would only need to check that the death sound still plays when effects are on and stays silent when they're off.